The photo import tool breaks in a few cases. If the user picks a contacts folder interactively, the choice is ignored, so the tool cannot find the folder it needs. If the named folder does not exist, the tool crashes with a null reference instead of saying what went wrong. If the folder holds distribution lists or other non-contact items, the run aborts partway. The tool should report a missing folder clearly and process only real contacts. The parameter order of the SyncContacts stub should also match how it is meant to be called.

When no folder is given, the code prints the folders and calls OutlookFolderChooser(), but throws away its return value. contactFolder therefore stays empty, and the folder search probably finds nothing. After the search, folder can be null, yet it is dereferenced straight away in the "Loading photo" message through folder.FolderPath. I will assign the chooser's result to contactFolder, falling back to "" if it returns null. I will also add a null check that writes "Contacts folder not found: [...]" to stderr and returns, rather than letting a NullReferenceException escape.

The foreach over Items casts every element to ContactItem, so a distribution list throws an invalid cast. Catching that inside the loop would not help, because the cast happens before the body runs. Filtering with items.OfType<ContactItem>() skips the other item types cleanly. This needs System.Linq to be imported, which I still have to check. I will also swap the SyncContacts parameters so the XML source comes first; the method is empty, but I should check its callers. Tests should cover an unknown folder name producing the error message, the interactive choice being used, and a folder mixing contacts with a distribution list being processed without a cast failure.